Returning to the login page should bring the game back to a clean start. Today only the player and place data are reset before logging in again, so any other state from the last session can linger. Restarting should rebuild the game scene and log in again from scratch.

Right now SGGame.Restart logs "返回登录页", calls Load(null) to drop player data, calls PlaceServiceFactory.Ins.placeService.Load(null), and then calls Login() on the same running game. This is a reset done by hand. Anything else built for the session, such as UI objects, event subscriptions or other services, is not cleared. Each new service would also need its own reset line here. The more complete fix is to reload the game scene with SceneManager.LoadScene(0), which needs UnityEngine.SceneManagement. The scene then starts the game and logs in again the normal way, and the old per-service Load(null) calls and the direct Login() call are no longer needed.

The catch is that the reloaded scene has to rebuild itself against the same server connection. So ExampleScene.Build registers itself with Engine.RegisterScene, capturing the server, and the engine can run it again on reload. I still need to check whether static singletons such as PlaceServiceFactory.Ins keep stale data across the reload, and whether the old connection or event handlers are torn down. A test should check that after Restart the scene is rebuilt and a fresh login fills player data from the server's reply only.